The shared enum definitions in the LanvoRo namespace are behind what the services and the database already use. The error type enum stops at TECHNICAL, so fault codes such as not-implemented, internal error, bad input, not found or the Pridalin XML document errors cannot be expressed. The encoding of a configured path has no typed set of values. Policy acts and operations, sequence types and SQL Server table type names exist only as loose strings. I want all of these as typed values, with existing error numbers unchanged, and with the path encoding accepting "utf8", "ascii" and "unicode" in configuration.

Today the error type enum is a data contract whose members carry EnumMemberAttribute with explicit numbers, and the last one is TECHNICAL = 6. Any fault category the services want to report beyond that has no member. Code therefore has to squeeze it into an existing category, or send a value the contract does not know. With DataContract serialization, an unknown enum value probably fails on one side of the wire, so the gap is a real break and not only a matter of style.

I am appending twelve members, numbered 7 through 18, after TECHNICAL. Their names are NOT_IMPLEMENTED, INTERNAL_ERROR, BadInput, InvalidInputParameters, Input, WrongCode, NotFound, DataModification, Execution, UnableToCompleteOperation, PRIDALIN_XML_DOCUMENT_FIELDS_ERROR and PRIDALIN_XML_DOCUMENT_DATA_RELATION_ERROR. I append them with explicit values rather than slotting them into groups, because the numbers 0 to 6 may already be stored or compared numerically, and reordering would shift them. The casing is mixed, part upper snake case and part Pascal case. I keep each name exactly as it should appear, because EnumMemberAttribute without a Value serializes the member name. Tidying the names would change the wire form that callers probably already expect.

For the encoding of a configured path I am adding an XML-serializable enum in the same "http://LanvoRo" namespace, in the same style as the readwrite-style enum just before it. The XmlEnum names are the lowercase strings "utf8", "ascii" and "unicode". A string field would be the lighter choice, but it would let typos through to runtime. With an enum, XmlSerializer rejects an unknown value when it reads the config. utf8 comes first, so it is the enum's default value. Whether a config entry that omits the attribute ends up as utf8 depends on how the path configuration class declares the property, and that still needs a look. Whatever reads the path files must also map each member to the matching .NET Encoding.

The plain enums are simpler. PolicyAct and PolicyOperation follow nm_pol_operations.nmpop_act_code and nmpop_operation_code. For now both have the same nine members, AMADM through SUSP. I keep them as separate types because operations can later grow beyond acts, with DBC.PolicyOperationsDict giving the act for each operation. That dictionary has to cover every operation member, which I still need to confirm. PolicyRenewTypeSplit starts empty. Its member names follow the "renew type code_renew split code" pattern from nm_pol_renew_types_split, so the type can be referenced now and filled in as the codes are settled. SequenceTypes gets BC, BI and BTX.

UserDefinedTableTypes lists AisInt32Array, AisStringNvarcharArray, IntTable and type_table_id_txt. The member name itself is what DBC.GetTableTypeInstance receives, so each name must match the SQL Server type name exactly, including the lowercase underscored one. I must not rename these for style. The same holds for the policy enums, whose names have to equal the codes stored in the database columns.

Tests should pin down several things. The existing error members must keep the numbers 0 through 6, and each new member must have its stated number. Every new error member must round-trip through DataContractSerializer under its own name. The encoding enum must deserialize "utf8", "ascii" and "unicode" from XML and reject any other string. Each UserDefinedTableTypes name must resolve through DBC.GetTableTypeInstance against a database that has those types. Every PolicyOperation member must have an entry in DBC.PolicyOperationsDict.